The mapping code that turns calculated DIN 18599 results into the report's building model is hard to read. Its shared fields have terse names, `fse`, `fsf` and `fsg`, that say nothing about what they hold. You have to find each declaration to learn that one is the report project being filled in, one is the calculated building being read from, and one is a per-area scaling factor. I want these fields to have names that describe their role, in every file that uses them. The mapping output must stay exactly the same.

Most mapping methods in this file follow the same pattern. It takes `BuildingCharacteristics bc` or a `VentilationSystem` from `fse.Building`, then loops over collections on `fsf`: `UnitHeating`, `UnitDHW`, `UnitCooling`, `UnitAC`, `CircuitHeatWater`, `CircuitDHW`, `CircuitColdWater`, `Zones`, `UnitRenewable.Generators`, `FinalEnergyHs` and `UnitCircuitInterrelation`. It also calls `fsf.GetUnitSafe` and `fsf.GetEnergySource`. So `fse` is the target report model, the object that holds `Building` with its characteristics, ventilation and DHW system. `fsf` is the source model with the calculated results. In other files of the same class, `fsg` multiplies annual energies such as `fQ_vh.d` or `fQ_x.fValue` to give per-area values, so it acts as an inverse conditioned area. The short names give none of this away. A reader has to infer each role from how the field is used.

The fix is to rename the three fields for what they are: `reportProject` for the output side, `calculatedBuilding` for the calculation results, and `inverseConditionedArea` for the scaling factor. This is a pure rename. No behaviour changes. The loops, conditions and assignments stay exactly as they are. That includes the contribution-below-1 checks that set the multi-generator planning flags, the `UnitAC.Count > 0` guard on `MeanFullOperatingTime`, and the fresh `HVACSystem` and `HVACEnergyBalanceAtBuildingLevel` created for DHW.

I considered two lighter options. One is a local alias at the top of each method. The other is a descriptive property that forwards to the old field. Both leave the old names in place, so readers would meet two names for one object. The aliases would also repeat the same line in dozens of methods. Renaming the fields themselves is cleaner. Because the methods live in a partial class across several files in the `PelviTix` namespace, the rename has to cover every one of them: the air-cooling and air-heating mapping, the AC water-heating output, the daylight and energy-source helpers, and the other files that use these fields. The field declarations and wherever they are assigned, probably a constructor or an entry method, need the same change.

The code mixes `this.fsf` and bare `fsf`. I'll keep whichever form each line already uses rather than normalise it, so the change stays a rename and nothing more. Comments also name the old identifiers; one says the heat loss is "scaled by fsg". Those comments have to follow the rename, or they will point at a name that no longer exists. I also need to confirm that no method already has a local variable or parameter called `reportProject`, `calculatedBuilding` or `inverseConditionedArea`. If one does, the new field name would be shadowed and the code would silently read the wrong value. Using `this.` at those spots, or renaming the local, would handle it. I should also check that nothing finds these fields by string, through reflection or serialization. A compiler-driven rename would not catch that.

Each use is mechanical, but the number of sites is large. A stray `fse`, `fsf` or `fsg` left in a less-used file will show up as a compile error. I'll rely on that, and I'll also search the whole project for the old names, including comments.

For testing, the key point is that the output does not change. A good check maps a representative calculated building with heating, DHW, cooling, AC units, renewables and several zones, once before the rename and once after. It should then compare the resulting report building field by field. The comparison should cover the characteristic flags, the ventilation averages, the DHW energy balance with its serviced area and zone count, and the per-area heat losses that depend on `inverseConditionedArea`. Any existing tests of these mappings should pass untouched.